When the rule's Then step gets constraints for several devices at once, it treats all of them as belonging to the first one's device, graph and interface module. Constraints for the other devices end up attached to the wrong device. Each device's constraints should be handled against their own device.

Right now Then collects every object[] from GetWhenResultObjects into one list. It takes the first entry as representative, and from it reads the graph, device and interface module. Only the target and positions are read per entry. The comment even spells out that assumption. It holds as long as only one device matches. Once the rule fires for several devices in the same pass, everything after the first device's entries is processed in the wrong context.

I'll keep the existing per-entry logic. Instead of an `if (constraints.Any())`, I'll loop over groups. Six-element entries are grouped by the device at index 1. Any other length falls into a single null-keyed group, which behaves like today's handling for those shapes. Each group still picks `First()` as `any`, so the body barely changes.

Grouping uses the default equality of the device object. That is probably reference equality, which should be fine if the same fact instance is reused. That is worth checking. An empty list now simply produces no iterations.

A test should feed constraints for two devices and assert that each device gets its own targets and positions.